When a player tries to upgrade a weapon while another upgrade is already running, the conflict dialog opens without knowing which upgrade was asked for. It can only speak about the current upgrade, not the one the player wants. The dialog should show the requested upgrade so the player can decide between the two.

In the weapon upgrade flow there are two branches that hit the conflict case. In both, the player has at least weaponUpgradeDef.TokenPrice tokens for _selectedItemView.ItemId, and both call _dialogUtils.ShowUpgradeConflict() with no arguments. The dialog opens, but the requested upgrade never reaches it. DialogUtils.ShowUpgradeConflict is changing to take an UpgradeInfo and pass it to UpgradeConflictScreen.ShowUpgrade. So each caller has to build that UpgradeInfo from the definition it already holds, which here is weaponUpgradeDef. The car screen gets the same treatment with nextUpgrade.

Passing the info at the call site is better than having the dialog look it up again later. Only the caller knows which definition it just checked the token price against. The not-enough-tokens branches stay as they are. A test should confirm that both weapon conflict paths open UpgradeConflictScreen with an UpgradeInfo built from weaponUpgradeDef, and that a player short of tokens still gets the not-enough-tokens path.